In the hero inventory info popup's star-upgrade handler, the local variable holding the hero's current star count is named `maxStar`. The name wrongly suggests a maximum star limit. Rename it so the code reads truthfully and future edits do not misread how the next-star config entry is looked up.

The star-upgrade handler reads `HeroCardUtils.GetCurrentStars(_legendCardData.LegendId)` into a local called `maxStar`. It then passes that value, as a string, to `ConfigManager.inst.DB_ParliamentHeroStar.Get` to fetch `nextStar`. The comment above explains that the current star count is the config key, so the fetched entry describes the next star, and a missing entry makes the click do nothing. The name `maxStar` contradicts that comment. A reader could assume the key is a cap and "fix" it by adding one, which would shift every lookup by a star.

I'm renaming the local to `currentStars`, matching the getter it comes from. The call, the key conversion and the null check on `nextStar` stay exactly as they are, so behaviour doesn't change. The variable is method-local, so nothing else needs updating. No new test is needed beyond the existing upgrade-click behaviour still passing.